The loyalty client tests are flaky under Mono. When RegisterAsync is awaited directly on the test thread, or an offline client registers behind the splash, the continuations get posted to the thread of whatever form an earlier test created first. That thread may already be gone, so tests hang or misbehave depending on run order. Each test's awaits should run on its own thread, whatever ran before it.

Right now these tests await client.RegisterAsync() straight from the xunit test method. The lifecycle test awaits one client, the offline-status test awaits once, and the failover test awaits twice. The synchronous test AnEnabledOfflineClientRegistersBehindTheSplashBeforeAHookGoesOn calls CheckEnabledAndOnline(null), which probably shows the splash and pumps while it registers. Mono's WinForms synchronization context posts to the thread of the process's first form. If a form exists anywhere, RegisterAsync's internal awaits can capture that context and post continuations to a thread an earlier test has left, so nothing ever runs them.

For the async tests, the fix I'll use is to start registration with Task.Run. It then begins on a pool thread with no synchronization context, and its continuations have nothing stale to capture. The test's own await just waits on the resulting task. For the splash test the awaits really do belong to a UI, so I'll set up a UiContext around it. That context posts through a control created on the current thread and turns off WindowsFormsSynchronizationContext.AutoInstall, so work lands in whatever loop this thread is running, whether the splash or a modal dialog. The configuration-form tests and the new customer view test need the same treatment. Any assertion that reads state right after the await, such as EnabledAndOnline, the registered notification, or the status string, still holds because the task has finished by then. The tests should pass in any order and whether run alone or together.